A wall tile that sits lower than both of its wall neighbours on one axis loses its tower. It joins neither neighbour because their heights differ, so it shows as a bare, unjoined piece. Such a tile should show a tower like the raised tiles around it do.

In the wall brush, the tower check hides the tower when both opposite neighbours on an axis are wall tiles at the same height as each other. It never compares them to the tile's own elevation. Take a tile at ground level between two raised wall tiles. Above and below match each other, so the tower is hidden. The join logic just below only connects toward a neighbour when that neighbour's elevation equals tile.Elevation, so this tile joins neither. It ends up with no tower and no connecting pieces.

The fix is for the tower condition to use the same rule as the joins. The tower is hidden only when both neighbours on an axis match and both sit at tile.Elevation. I apply this to both the vertical and horizontal axes, so a straight run at one height still hides its towers. For the test, I build a three-tile vertical wall whose middle tile is sunk between two raised ones. I then assert that exactly three "Tower(Clone)" objects appear: one on each end and one on the sunk middle.